Copying a TrackItPossibleValue with CreateCopy gives a value that is still flagged as a template. A copy is meant to be a normal, concrete possible value that saves as its own new row, so it should not carry the template flag.

CreateCopy builds the copy through the helper constructor that takes Value. According to the existing comment, that constructor sets IsTemplate to true, and the object initializer only assigns TrackItParameter and TrackItParameterId. So the copy stays a template. Id is left at 0 and a new Guid is generated, which is the behaviour that makes saving add a new row. The only thing wrong is the flag.

The least invasive fix is to set IsTemplate to false in the initializer and correct the comment to match. Changing the helper constructor's default would also work, but it probably has other callers that depend on it producing templates, and I would need to check them first. Keeping the fix local to CreateCopy avoids that risk. A test should copy a template value and assert that IsTemplate is false, that Value, TrackItParameter and TrackItParameterId match the source, that Id is 0, and that the Guid differs from the source.